Saving an option through Write_Option changes the shared path that other save and load operations in Writer rely on. Later writes may then land in the wrong place. Writing an option should leave that path untouched while still saving the option file to the same location as before.

Right now Write_Option picks a directory based on isMobile: Application.dataPath plus "/Resources" on desktop, Application.persistentDataPath on mobile. It stores that choice in the class field m_Path and then opens a FileStream on m_Path + "/" + file_name. Because m_Path is a field, every option write overwrites whatever value other methods set or expect. Those methods probably use m_Path for a different file or folder, so any write that follows an option save ends up in the wrong directory.

The narrowest fix is to compute the directory into a local variable, o_Path, used only inside Write_Option. I'm not resetting m_Path afterwards, because that would still be fragile if an exception occurs mid-write. Both isMobile branches keep their current directories, so option files end up where they did before. Other users of m_Path still need a look to confirm none of them relied on the side effect. A test should check that m_Path is the same before and after Write_Option, and that the option file is written under the directory chosen for the current isMobile value.